In the grid row handling for discount mode 2, the guard that decides whether to read the second discount from its cell's Tag is a long, duplicated null-plus-empty test. I'd like it tidied into a single, readable check. The behaviour should not change: a missing or blank second discount is skipped, and any other value is parsed.

When `App.DiscFlag == 2`, the handler reads `disc1` and `disc2` from the Tags of the "disc1" and "disc2" cells of `Grid1`. For `disc2`, it first checks that the Tag is not null, then checks that `Tag.ToString()` is not empty, and only then calls `double.Parse`. The logic is right, but the long expression repeats the full cell lookup and is hard to read on one line.

`Convert.ToString(object)` turns a null reference into an empty string, so comparing its result with "" covers both the null case and the empty case in one test. I prefer this to `string.IsNullOrEmpty(...?.ToString())` because it needs no null-conditional operator and reads as one plain comparison. Existing `disc2` values keep their meaning: null or "" leaves `disc2` at its prior value, and anything else still goes to `double.Parse`. A test should cover a null Tag, an empty Tag and a numeric Tag for `disc2`, and check that the values shown in the cells are unchanged.